The video preview player's trim and playback controls misbehave in several ways. The highlighted selection on the position slider lands in the wrong place after the start or end trim thumbs are dragged. When playback reaches the trim end point and stops, the next press of play does not resume. Seeking while paused leaves the player playing. After switching to or from full screen, a newly opened clip is not set up properly. Reopening clips can also leave earlier timers running or volume handlers attached more than once. Trimming and previewing should behave consistently from clip to clip.

Right now, when the start or end thumb is released, the handlers copy StartSlider.Value or EndSlider.Value straight into PositionSlider.SelectionStart or SelectionEnd. Those trim sliders run from 0 to 100 as a percentage of the clip. The position slider, though, works in milliseconds: the seek code builds a TimeSpan from its value as milliseconds, and the tick code checks position against EndSlider.Value times the total milliseconds over 100. So the selection band is drawn in the wrong units. I will scale both selection values by NaturalDuration.TimeSpan.TotalMilliseconds / 100, the same way StartTrim and EndTrim and the end check already do. That keeps the band consistent with how the trim points are stored.

In the tick handler, reaching the end point pauses the player, stops the timer and unchecks PlayButton, but IsPlaying stays true. The next PlayStopVideo call therefore goes down the pause branch, and the user has to press twice to play again. I will clear IsPlaying in that branch and rewrite the comment, which currently describes the old behaviour as if it were intended.

The seek path while paused calls Pause and then Play. That leaves the video running even though the state says it is paused. What I want is Play followed by Pause, so the frame at the new position renders and playback stays stopped. This matches the pattern MediaOpened already uses when it primes the first frame.

isWindowResizing is set by the full screen toggle and is never cleared. Once a user changes size, every later MediaOpened skips setup entirely, so a freshly opened clip gets no duration, no timer and no volume wiring. The guard exists so that reopening the same source during a resize does not duplicate the timer and the handler. The right place to reset it is openVideo, which is the only place a genuinely new source is assigned. I will clear it there before setting Source. I will not remove the guard, because the resize path still needs it.

Once setup can run more than once, two things can leak. First, the old DispatcherTimer keeps ticking against the new clip, so I will stop any existing timer before creating a new one. Second, the volume ValueChanged handler would stack up, so I will unsubscribe it before subscribing again. Removing a handler that was never attached is harmless, so this also works on the first open. I should check whether the timer's Tick handler also needs detaching. A stopped timer that is no longer referenced should not fire, so stopping it is probably enough.

Tests, likely manual or UI-driven, should cover several cases. Dragging the thumbs to 25 and 75 on a known-length clip should put the selection at a quarter and three quarters of the duration in milliseconds. Playback that stops at the end point should resume with a single press. Seeking while paused should stay paused on the new frame. After toggling full screen, opening another clip should still start its timer and respond to volume. Opening several clips in a row should leave exactly one timer ticking and the volume changing only once per slider move.